Six list tabs (summon, weapon, quest, item, mail, hero list) each repeat the same setup of five row frames and the same teardown of those frames. This copied code should live in one place, so a fix there reaches every list and a new list tab cannot forget to free its frames.

Today SummonTab, WeaponTab, QuestTab, ItemTab, MailTab and ListTab all derive from BaseTab. Each one declares DISP_COUNT as 5 and keeps its own frames_ array of that size. Each fills the array in its constructor with new frames built from the atlas, and each destroys the frames in Destroy before calling base. The only difference among them is the frame type. I am putting this into a generic abstract class over BaseTab, constrained to OutFrame.BaseFrame. Its constructor takes a factory delegate rather than the atlas. WeaponFrame and SummonFrame are built from the atlas, and the other frame types probably are too, but a factory keeps the base class from needing to know what a frame is made from.

SummonFrame and WeaponFrame are private nested classes now. They have to become public, because they appear in their outer class's base type argument. WeaponTab and ListTab keep their own Destroy to clear Instance_, and they must now rely on base.Destroy to free the frames. A test should check that every tab still builds exactly DISP_COUNT frames and destroys each one exactly once.